Callers of MontaFaixa always have to pass PinDescricao, even when they just want the default description mode. Other shared helpers are getting sensible defaults for the same reason. MontaFaixa should work when called with only the structure, group and sequence arguments. Existing calls must keep behaving exactly as before.

Right now MontaFaixa in modGPLIB takes PcdEstruturaSalarial, PGrupoFaixaSalarial and PSequenciaFaixa, then a required PinDescricao Short, and only after that the optional parSemValor and parDataReferencia. It builds a clsGPLIB on glbDatabaseEmpresaODBC and forwards all six arguments. Because PinDescricao is required and sits before the optional ones, every caller has to supply it. That includes calls that would otherwise pass nothing past the sequence. It matches the same cleanup going on in DeletaCalculoMatricula, GeraProxSq, Procuraverba and the others.

The fix is to make PinDescricao Optional with a default of 0. I would rather not add an overload; VB requires every parameter after an optional one to be optional too. parSemValor and parDataReferencia already are, so the signature stays valid. A default of 0 assumes 0 is the neutral mode in clsGPLIB.MontaFaixa, and that still needs a check there. Existing positional calls are unaffected. A test should compare a three-argument call with an explicit PinDescricao of 0.